When the check form closes after its result has been saved, the application should exit. Today it does not: the analyzer polling thread started when the form loads keeps the process running. Closing after a save should end the program without leaving a stray process behind.

When either fla_502 or fla_501 is set, the form starts a thread running Fq_Detect to poll the analyzer. That thread is a plain foreground thread, so it keeps the process alive after the form is gone. The only exit path that works today is the one in the closing handler that calls Environment.Exit. The comment there even says this is why: the polling thread would otherwise keep the process alive. A saved result just closes the form, and then the process hangs on that thread.

Calling Environment.Exit on every path would be heavy-handed. The simpler fix is to set IsBackground on tl_Fq before it starts, so the runtime stops it once the UI thread finishes, and to update the comment to match. Tests should check that closing after a successful save actually disposes the form within a timeout. They should also check that the process is not held open by the poller.